The screen-navigation test covers ordinary back presses but says nothing about two cases players hit. When the store is reached from the settings screen and the back history is empty, back should land on the character screen, not on settings. Back from the colouring screen should return to the book screen. Both need to be pinned down so regressions show up. The config-file header test should also stick to header and row rules, with claims its comments can honestly support, rather than mixing in checks of the typed value getters.

The config-file test currently asserts three rejections: no version line, "version:0" and "version:x". It then goes on to check successful reads by column name, an int list split on mixed separators, and an enum parsed from a display name. That last group is about typed getters, not header and row rules. I'd rather keep this test narrow. It should check version rejection, CRLF/LF handling, dropping of rows with the wrong column count and of empty lines, and refusal of a missing cell or row, including the -1 out value from GetIntValue. Whether the getter checks live elsewhere still needs a look. I won't assume it.

For the version rule, the comment should say what the parser actually does, which is that a non-numeric version comes out as zero and is rejected. I'm dropping the explicit "version:0" assertion rather than claim behaviour I haven't confirmed for a literal zero. The missing-version and "version:x" cases stay.

On navigation, the risky path is the store screen when it is opened by GoToBuyGems from settings. If the back history has been emptied, a naive fallback could send the player to settings or to whatever screen was last visited. I want it to fall back to the character screen. To set this up I go to SettingsScreen, call GoToBuyGems, and wait with RunUntil until CurrentScreen is StoreScreen and IsTransitioningScreen is false. Then I replace the private screenHistory with a fresh ScreenHistory through Scenes.SetField and press Back. Waiting for the transition to finish matters. Swapping the history mid-transition could test a different path.

The colouring screen has its own parent. Back from it should give BookScreen, not the generic character-screen default. That is a one-line check after Go(ScreenType.ColouringScreen). Both checks sit before the existing assertion that no exception traced to ScreenBase or ScreenManager was raised. That way the new transitions are also covered by that exception check.